Several classes that write and read binary data each carry their own copy of the same array handling: an Int32 length followed by the elements. This copy also sits in the row serializer in BaseLibS.Table, for string, int and double arrays. The copies can drift apart, and some already do: some replace null strings with empty ones and others don't. I want the row serializer to use the project's single shared way of reading and writing arrays. The bytes on disk must stay exactly the same, so existing serialized rows still load.

Today the row serializer writes each array entry in three steps. It writes an EntryKind tag byte, then the array length with writer.Write, then each element. String elements pass through s ?? "" so that a null becomes an empty string. On the read side, three braced case blocks each build an array from reader.ReadInt32() and fill it with ReadString, ReadInt32 or ReadDouble. This is the same pattern that TmpProteinGroup, Multiplet and the protein annotation class each keep in private ReadStrings, ReadInts and WriteArr helpers. Duplicating it is the real problem.

I want each case to delegate to FileUtils in BaseLibS.Util, calling Write(x, writer) for writing and ReadStringArray, ReadInt32Array and ReadDoubleArray for reading, and I need the matching using directive. I still need to check that the FileUtils overloads produce the same bytes this code does now: an Int32 count, then the raw elements, with nothing extra like a null marker or a different prefix. The string overload also has to keep the null-to-empty mapping. Without it, a row holding a null inside a string array would throw on write where it succeeds today. The tag byte stays written here, in front of the helper call, so the read switch on EntryKind is unchanged. The per-case braces can also go, since no local variables are left.

A test should round-trip rows containing empty and non-empty string, int and double arrays, including a string array with a null element, which should come back as "". It should also compare the written bytes against a hand-built stream in the old layout, to confirm that data serialized earlier still reads.